The monthly statistics printout counts working days wrongly when an employment contract ends before the last day of the month. For the final interval of such a contract, the contract's last day is left out of the working-day count, so proportional figures come out one day short. Also, printing should not start while the form holds invalid input; the user should see the validation problems first.

When computing proportional days, the code calls cntrlAbs.KPKalCzasRob from dataPoczOkresu to dataKonPrzedzialu, and drops the last day unless czyPrzedzialKoniecMiesiaca is true. Today that flag needs the interval to end at dataKonOkresu, and also needs dataKonOkresu to equal dataKOkresu (the calendar month's last day) or the period to be a single day. If a contract ends mid-month, dataKonOkresu is earlier than dataKOkresu, so the flag is false and the contract's final day is lost. The fix is to accept dataKonOkresu <= dataKOkresu. That covers both a month-end and a contract-end inside the month. The single-day clause stays. I'm not changing how dataKonPrzedzialu is passed, because for intervals that end where the next row starts, the minus-one rule is still right. I'll update the comment to match. A test should check a contract ending on, say, day 20: the range counts day 20. Intervals that hand over to a later row still stop the day before. A full month is unchanged.

Separately, btnWydruk_Click goes straight to DajRokMiesiacNaliczenia and prints. I'll have it call InfraFormExtender.Validate(this) first and return if that fails, so printing never runs on invalid form input.